The emulated HttpClient hard-codes its own default timeouts: 300000 ms for read/write and 0x240c8400 (seven days) overall. The whole-file I/O layer probably has its own defaults, so the two can drift apart. Both layers should share one authoritative set of default timeout values.

Right now HttpClient sets DEFAULT_HTTP_READ_WRITE_TIMEOUT_MS to the literal 300000 and DEFAULT_HTTP_TIMEOUT_MS to the hex literal 0x240c8400, which the doc comment says is 604800000 ms, seven days. m_read_write_timeout_ms and m_timeout_ms pick up these statics as their initial values. Keeping literals here means any change to the defaults has to be made in two places. I want to point both statics at CommonsFSCWholeFileIOImpl.DEFAULT_READ_WRITE_TIMEOUT_MS and DEFAULT_TIMEOUT_MS so there is a single source. I'm keeping the HttpClient names because existing callers probably refer to them.

Those constants on CommonsFSCWholeFileIOImpl still need to exist, or be added, with the same values, and they must be compile-time constants or initialize first. Otherwise static initialization order could leave these fields at zero. The "seven days" comment stays accurate only if the shared value stays the same. A test should check that a fresh HttpClient still reports 300000 and 604800000 ms.